Scheduling delayed work through the Loom helper currently has two separate entry points. Delayed work should go through the single main-thread queue call, with the delay passed as an argument, so there is one way to defer an action. The delayed UI fader, popup activation and car control-loss recovery must keep their current timing.

Right now UIManager defers work with Loom.QueueDelayed(action, delay). It does this for the gameplay UI fader when the video popup, mission-completed, words popup and game-result screens open, and for root.Activate() in the delayed activation branch. Each of the fader calls sits next to a DisplayWithDelay call that uses the same delay. BaseCarController does the same to restore control after the oil effect. The plan is to route all of this through Loom.QueueOnMainThread with a delay argument and stop using the separate delayed method. So every caller moves to QueueOnMainThread(action, delay), keeping the same action and the same delay value. That is a cleaner choice than keeping QueueDelayed as a thin wrapper, which would leave two names for the same thing.

The main risk is that the delay could mean something different in the two calls, for example seconds in one and milliseconds in the other, or different handling of a zero delay. I still need to check that in Loom. If it differs, the fader would drift out of sync with DisplayWithDelay, and the oil effect would last a different length of time. Other callers elsewhere in the project probably need the same update. A test should check that the fader and the popup roots activate only after the delay, that they stay in step with DisplayWithDelay, and that _controlLost clears and OnOil(false) runs after the oil delay.